Report generation fails under Mono. The run asks for the queue service's named cancel event. Under Mono a named event is visible only in the process that created it, so the lookup throws and the report is never produced.

A missing cancel event should not be fatal. The report should still be generated, just without the ability to cancel it.

The file also needs to build against the current shared definitions. The analysis modes are now Spectrum and Timechart, and the method XML item names have changed. Mode handling, graphics selection, replicate counts and the SQ correction parameters must behave exactly as they do today.

Today `CheckCancel` opens the named event lazily. It calls `EventWaitHandle.OpenExisting(m_cancelEventName)` and keeps the handle in `m_waitHandle`. When no event with that name exists, `OpenExisting` throws `WaitHandleCannotBeOpenedException`, and the comment above the method says so. On Windows the queue service owns the event, so the call succeeds. Under Mono named events are scoped to the process that created them, so the open always fails and the first cancellation check aborts the whole run.

I want a missing event to mean "no cancellation", not a failure. `TryOpenExisting` fits better than wrapping `OpenExisting` in a catch. It expresses the expected miss without using an exception for control flow. When it returns false, I set `m_cancelEventName` to null. The method already treats a null or empty name as "cancellation off", so later calls return at the first test and don't retry the open on every graphic. The out parameter leaves `m_waitHandle` null in that case, which is harmless because `WaitOne` is never reached. I also update the doc comment so it no longer says the call throws. Polling stays at `WaitOne(0, false)`, so the check still never blocks.

The rest of the work is renaming so the file matches the shared definitions, which have probably moved out of the ServiceAgent and DataStructures namespaces whose usings I am dropping. `AnalysisMode.MSScan` becomes `Spectrum` and `Qual` becomes `Timechart`. That touches the empty-string fallback in both places it appears, the branches in the graphics generator, the replicate switch, and the test that routes to `WriteIntegrationParameters`. I also rename the `TimechartIntegParamXmlItems`, `SQISTDCorrectionParametersXmlItems` and `SQFactorCorrectionParametersXmlItems` members. The comments that describe per-mode behaviour need the new names as well, so they don't point at modes that no longer exist.

There is an edge case in the renames. These enum members are used through `ToString()` as dictionary keys for the parsed method XML, with an index appended for the SQ parameters. Renaming a member therefore changes the key being looked up, for example from AtomicNumber plus index to ISTDElementN_AtomicNumber plus index. The key names must match whatever writes the method XML. I still need to confirm that the writer uses the same renamed enums, or that the stored XML already uses these names. Otherwise every lookup misses silently: the `ContainsKey` checks skip the value and the indexed loops fall into their catch paths.

The same concern applies to the mode string from `m_dataNavigator.GetBatchAnalysisMode`. `Enum.Parse` ignores case but throws `ArgumentException` for an undefined name. If any batch still stores "MSScan" or "Qual", parsing would now fail, so that source needs a look. The two other files that drop stale usings are only compile cleanup.

Tests should cover four areas. For cancellation: a nonexistent event name lets the run finish with cancellation off; an existing, signalled event still cancels; and an empty name never tries to open anything. For modes: an empty mode string falls back to Spectrum, which draws only spectra and calibrations. Timechart skips the qualifier and both-peak chromatograms, sets Replicate to 1, and fills the time-chart start time, end time and correction point when integration parameters are present. Spectrum counts the non-rejected peaks as replicates. For the XML: a method XML with the SQ ISTD and factor entries and the time-chart fields under the current key names must populate the report rows.